In the capture manager, the two locals that size the polaroid's uvRect are called random_position and random_height. Nothing about them is random and the first is a width, not a position. They should be renamed to say what they hold, with no change in behaviour, so the crop logic is easier to follow.

The code takes screen_rate as width over height. It starts one value at 0.5 and the other at screen_rate times 0.5. When screen_rate is below 1, it divides both by screen_rate. The results then become the width and height of the Rect given to polaroid_picture.uvRect, with its origin at 0,0. The names random_position and random_height mislead. The first is the uv width, neither of them involves randomness, and the comment above already describes a uv rect of about 0.889 by 0.5. I am renaming them uv_width and uv_height.

This is a pure rename. The arithmetic, the screen_rate < 1 branch and the uvRect assignment stay the same, and nothing outside this method uses these locals. I am not rewriting it as a single expression, because keeping the current structure makes the rename easy to check. A test can capture the uvRect for the 720x1280 and 1280x720 cases named in the comment and confirm it is identical before and after.